The enemy controllers, this spectator controller among them, still reference the behavior-machine types through the old scattered namespaces and fully qualified paths. The behavior-machine code now sits under a single namespace, so they need to point there and keep building.

Right now this controller imports ObteRa.Entities.BehaviorMachine.Modules, its LeafNodes sub-namespace, and ObteRa.Entities.Serverside. It also spells out DorleZa.Shared.Models.BehaviorMachine.StateMachine as the return type of CreateStateMachine and DorleZa.Shared.Models.BehaviorMachine.SMBuilder for the builder. With the behavior-machine types consolidated into the BehaviorMachine namespace, those paths are stale. One plain using BehaviorMachine makes StateMachine and SMBuilder resolve by their short names. The builder chain (Branch, Leaf, End) and the Idle constant stay untouched.

I could keep fully qualified names pointing at the new namespace, but that repeats the clutter. The sibling controllers are getting the same using. I still need to check that ServerBehaviorMachineController is in scope without Serverside, probably through the same namespace. Another thing to check is whether the short name StateMachine collides with anything else imported, the way Timer does in other controllers. A build of the enemy controllers is the real test, and the state machine's structure should come out unchanged.